Listing files from an FTP target fails or yields wrong dates when the machine runs under a non-US culture such as German, because the server's directory-listing timestamps are parsed with the current culture. The file list must come out identical whatever the machine's culture.

The FTP client parses each line of the directory listing by taking its first 17 characters and passing them to DateTime.Parse with no format provider. That means the current culture decides how the date is read. A comment there already admits that the machine culture has to match the listing format or the call throws. On a de-DE machine an IIS-style US date either throws or swaps day and month. The fix is to pass a fixed provider. The listing uses the US layout, so I parse with en-us rather than the invariant culture. That also lets me delete the warning comment.

The test should pin this down. After an upload, I list the files once under the normal culture and note the CreateDateTime. Then I switch CultureInfo.CurrentCulture to de-DE, list again, and assert the same single file with an equal timestamp. I restore the original culture in a finally block so later tests are not affected. System.Globalization is needed in both files.